In the Solitaire build, the Results tab is missing the welcome tournament. A player who finishes onboarding and collects the Welcome prize cannot see that event among their results, and cannot reopen its leaderboard from there. The tab should list it like any other finished tournament.

Today the Solitaire home screen uses the shared results tab. The welcome tournament the player finishes during onboarding never appears in it. So after collecting from SolitaireLeaderboardPopupController and getting the cash, the player has no way back to that event. The fix is for the Solitaire scene to use its own results controller that adds the welcome row. The shared controller stays as the norriTro scene uses it, so the generic tab is left alone. This renames the tab's path in the tests. The collectAllButton click and the swipe target now go through SolitaireResultsController. The existing wait on "ResultsController/view/collectAllButton" is a substring match, so it probably still matches under the new name.

At the end of the onboarding test I open resultsButton and wait for a ResultElement(Clone) titled "Welcome". I click its leaderboardButton and expect SolitaireLeaderboardPopupController with eventTitle "Welcome". This pins down that the row exists and that it opens the Solitaire leaderboard for that event, not the generic one. The row may take a while to load, so I give it a generous wait of 30.